Candy rebirth is coming to the client. The rebirth conditions in the master data name a candy class (normal, hard or very hard) and a count, but the item layer does not know candy items at all. They are not registered with the other item categories, and nothing can tell how many of a given class the user holds. Screens that show rebirth costs, and the generic item lookups, need candy items to work like every other item. The code should also build again against the current API enums, whose member names have changed.

Today ItemProxy builds its itemsById dictionary by calling AddItemInformationFromListTo once per config list: recovery, player, point and so on, each tagged with a Category value. The category enum ends at Manager, and no call covers sdb.ConfigItems.configCandyItem. So a candy item id sent by the server resolves to nothing in the generic lookups. The rebirth helpers being added to PlayerProxy give me requirement conditions keyed by classTitleId, but I have no way to turn a class into a held count. Separately, two references use member names the API enums no longer have: ConfigIncreaseAttributeType.deck_max_size, which is now EXPAND_DECK, and ConfigRecoveryType.stamina, now STAMINA. These are plain renames. The deck-size branch still returns GetLocalMaxDeckSize, and the recovery request still sends use_recovery_item.

I'm adding Candy as a category and registering configCandyItem through the same generic helper, so candy items get ItemInformation like everything else. ConfigCandyItem has to satisfy IConfigItem for that; I still need to check that. For the class mapping I'm adding a small enum, CandyItemTitleId, with Normal = 1, Hard and VeryHard. Those values match the classTitleId range 1 to 3 in ConfigCandyRebirthCondition, so callers can cast a condition's id straight across. I find the item by comparing candyTitleId against the enum value. I don't hardcode item ids, because the master owns that mapping.

Two edge cases. First, the master may have no candy item for a class. GetItemIdByCandyItemTitleId then returns 0 instead of throwing, since Find gives null. Second, the user may hold none of that candy. GetCandyItemAmount reads FoxUser.items.candyItems with TryGetValue, so both a missing key and the id 0 from the first case come back as an amount of 0. This assumes candyItems is a dictionary keyed by item id with an int count, which I should confirm in the user DTO. I'm reading from the live GameWork user, not a cached copy, so the amount follows the latest response that carries foxUser.

Tests should pin down four things. A candy item from the master appears in itemsById under the Candy category. Each title id maps to the configured item id, and to 0 when its row is missing. The amount lookup returns the held count, and 0 when there is no entry. The renamed enum cases still take the deck-size branch and still send a stamina recovery.